This file won't compile against the replication library as it's now laid out. The library and shared code now live under top-level `ReplicationLib...` and `ReplicationShared...` namespaces instead of `ralraRex.Replication...`, so the old imports no longer resolve. The file needs to build again without changing its behaviour.

The file imports `ralraRex.Replication.ReplicationShared.UnifiedReferenceBook`, `ralraRex.Replication.ReplicationLib` and its `Client`, `ReplConfig` and `Snapshot` sub-namespaces, and `ralraRex.Replication.ReplicationShared`. The library code now declares `namespace ReplicationLib.Client` and is imported elsewhere as `ReplicationLib.ReplConfig`, so the old prefixed names point at nothing. The fix is to drop the `ralraRex.Replication.` prefix from those six usings and keep the same sub-namespaces. This file's own `namespace ralraRex.Replication` stays as is, because other library code still imports `ralraRex.Replication` for shared types such as `EReplicationModel`.

I'm not adding aliases or wrapping anything in compatibility namespaces. That would only hide the move. The other catch is two namespaces exposing the same type name, which would make a reference ambiguous. A build check covers that, and the other consumers of these namespaces probably need the same edit. Nothing here changes behaviour, so the existing replication tests just have to compile and pass.